The dashboard report for gear/rotation ranges ignores the fifth rotation range. The total used for the percentages leaves it out, and the chart shows only four ranges. Alarm "exceeded" figures are also wrong. The allowed value for an alarm is a percentage of the total time, but the count-based and duration-based alarms subtract that raw percentage directly from the occurrences or duration instead of converting it to an absolute amount. Please make the report account for all five rotation ranges and compute the exceeded amounts against the allowed share of the total time.

Right now `totalGiro` is the sum of `faixagiro1` through `faixagiro4`. Any time spent in `faixagiro5` is left out of the denominator, so the four percentages add up to 100 even when there is activity in the fifth range. The chart data array also stops at the fourth range. I'll add `faixagiro5.Value` to the total and add a fifth percentage entry, using the same `totalGiro.Equals(0) ? 0 : ...` guard so that a zero total still gives zeros. The weighted sum that begins with `750m * faixagiro1` probably also needs a term for the fifth range. I should check that the series/category definitions for `graphTemGiro` expect five points, or the extra value won't line up with a label.

For the alarms, `permitido` is a percentage of `registro.tempototal`. The displayed allowed duration is already computed as `permitido * tempototal / 100`, but `excedido` subtracts `(int) permitido` as if it were absolute. For the duration alarm I'll subtract the same integer expression the display uses, so that what is shown and what is compared agree. For the count alarm I'll scale `permitido` by `tempototal`, divide by 100 in decimal, and round with `Convert.ToInt32`, so the fraction isn't truncated before the subtraction. Note that `Convert.ToInt32` uses banker's rounding. The existing `excedido < 0` clamp still handles the case where the alarm stays under the limit.

Edge cases: a `tempototal` of zero makes the allowed amount zero, so everything counts as exceeded. A null `faixagiro5` will throw on `.Value`, just like the other ranges would today. Tests should cover five nonzero ranges whose percentages sum to 100, and should check `excedido` for a case where the allowed share differs from the raw percentage.